Several UI test classes each carry their own private copy of the same setup: make a temp folder, write an empty "Test.BookDB3" marker file into it, point the settings at it, and start the main window. They name it StartWithDatabase, OpenDb or Start. Two of them also keep their own reflection helper for raising a control's On... event, and they disagree on whether the caller passes "DoubleClick" or "OnDoubleClick". I want one shared way to do each of these, so the copies cannot drift and a new test class doesn't have to paste them in again.

Right now the print tests use a private StartWithDatabase. It makes a new temp dir, writes an empty Test.BookDB3 into it, calls SettingsOpening with that dir and returns StartMain(). The lending tests (OpenDb) and the book tests (Start) do the same thing under different names. The only cause is copy and paste, so the fix is to lift this into TestHelpers as one public function, StartOnEmptyDatabase, and delete the private copies. I have it pass its ParamArray iniLines straight to SettingsOpening, so a later test can add ini settings without writing yet another wrapper.

The new helper does not write the marker file itself; it only calls SettingsOpening(NewTempDir(), iniLines). That works only if SettingsOpening creates the empty marker inside the folder. It already builds "PreviousFile=" from a marker path, so it probably does, but I still need to check that it writes the file and doesn't only name it. If it doesn't, every one of these tests would open a folder with nothing in it.

Raise gets the same treatment. LendingTests passes the event name and adds "On" in front of it. BookTests passes the full method name. I'm keeping the full-name form in TestHelpers, so the lending calls change to "OnKeyUp" and "OnDoubleClick". In this file the only work is switching the four tests to StartOnEmptyDatabase. They should still pass unchanged; that is the check that the shared helper behaves the same as the old private one.